The "select" UI command only works on lists, so a player typing "select" against a combo box (such as the material count picker in the GM panel) just gets "nothing to select". Combo boxes should be selectable by index so their values can be chosen from typed commands.

Today the select handler checks whether the object at the path is a GList. If the index falls in 0 up to but not including numChildren, it clicks that child. Anything else prints "nothing to select at" with the path and index. A GComboBox is not a list, so it always lands in that else branch. There is no typed way to pick one of its items, and the GM material-count field has probably become a combo box rather than a text input. I'll add a branch for GComboBox that checks the index against combo.items.Length, with the same lower bound of zero, and sets selectedIndex. Clicking isn't available here, since a combo's items aren't children the way a list's are. I'll update the doc comment to mention combo boxes.

An out-of-range index or a negative one should still give the "nothing to select" message. A test should pin down that setting the combo's selectedIndex changes what the add-material button adds. It should add the count from the default selection to the count from index 1 and check the total. The test that used to set the popup's text needs rewriting to match.